Tests that open the app from a Branch link each mint that link by hand. They post to the fake server's /v1/url with a branch key, then parse the returned url. This boilerplate repeats and forces those tests to be async. Link minting should be one shared, simple step so such tests stay short and readable.

Right now AStoreLinkOpensThatStoresMenu builds a JsonObject with branch_key "key" and a nested data object. It posts that with PostAsJsonAsync to app.Server at "/v1/url", reads the JsonObject back, and takes "url" before calling app.Restart. The referral test in another test class does the same thing with an anonymous object and JsonNode.Parse. Both become async Task only because of this. AppSession already blocks on .Result in Patron, so a synchronous helper on AppSession fits the existing style. I'll add a Link(object data) helper that wraps the payload as branch_key "key" plus data, instead of making every test await.

Link takes object, so callers can pass either a JsonObject or an anonymous type. Its name and behaviour must work for both the store test and the referral test. With the call gone, this file's test can become a plain void [Fact], and the System.Net.Http.Json and System.Threading.Tasks usings go. System.Text.Json.Nodes stays, since the test still builds the JsonObject data. The assertion on "Pickup store\nDowntown" must still pass. That shows the helper sends the same payload the inline code did.